The MelroNor add-in has picked up dead and redundant code that makes it harder to read and produces compiler noise. It includes unused fields and locals holding the active map view, a `.Clear()` on a collection that was just created, a second identical dock pane lookup in `Show()`, and a call that re-fetches a layer already stored in a local. The cleanup should remove all of this without changing any behaviour the user sees in the image properties dock pane, the zoom button, or the tools.

In the image properties dock pane class there is a private `mapView` field that nothing reads. Each of the three metadata-building routines assigns `_featureProperties` a fresh `ObservableCollection<List<string>>` and then clears it straight away, which does nothing. `Show()` calls `DockPaneManager.Find(DockPaneID)` and, if the result is null, calls the same lookup again before checking for null a second time. Because the same lookup is unlikely to return a different result a moment later, the retry is probably useless. In the layer-selection handler, `CheckLayerType` gets `currentLayers.ElementAt(0)` even though `selectedLayer` already holds that value.

I am handling each of these in place and not restructuring anything. I drop the unused field, the redundant `Clear()` calls, and the retry, so a single `Find` is followed by the existing null check and early return. I also pass `selectedLayer` to `CheckLayerType`. I am not merging the three mapper routines, even though they clearly share a shape, because that is a larger refactor with more risk.

The same kind of dead state shows up in other files, so I remove it there as well: unused `MapView.Active` locals in `CreateInnerGroupLayer` and in the map tool's mouse-down and `callpcmservice` handlers, plus the unused `mapView`, `requestResults` and the write-only `initComplete` in the band-population class. Before removing anything I need to confirm that no other code reads these members. A test should check that the dock pane still shows, that the properties list fills in as before for each product type, and that the zoom button state still follows layer selection.